The main window needs to read the list of filterable report columns and the list of host-statistics columns allowed to create a new host row. Today both lists are private to their class, so the form has to keep its own copies, and those copies can drift.

Right now the class keeps `columnsName` and `hostsStatistics_columnsName` as private arrays. Its comments make them the single authority. A filter key that is not in `columnsName` is ignored. Any statistics column not in `hostsStatistics_columnsName` is rejected when the host is not yet in the table. MainView is being reworked to build its own tables and filter logic, and it needs those same names. A second hard-coded copy in the form would let the filter UI and the parser disagree the next time someone adds a column.

I'm widening both fields to `internal`. That exposes them inside the assembly without making them part of a public surface. I considered adding accessor methods or returning copies. That seems heavier than these arrays warrant. The trade-off is that callers can mutate the arrays, so MainView should only read them. The parts of MainView that still need a look are where it might duplicate column names, and those should read from these fields. A test should check that the form's filter columns match `columnsName` exactly.